The comms factory hands out a file-transfer object and a drive parameter service proxy, but offers no way to get the direct parameter service that talks to a drive by its IP address. Callers have to build that concrete class themselves. The factory should supply it too, so callers no longer depend on the concrete type.

The factory keeps private fields such as fileTransfer and driveParameterServiceProxy. Each is created lazily on first request and then cached, so CreateDriveParameterServiceProxy always returns the same DriveParameterServiceProxy. I will add a driveParameterService field and a matching creator that builds a DriveParameterServiceAC10 on first call and returns the cached one afterwards. The creator's return type is IDriveParameterService, not the concrete class, so callers stay on the interface. Every call on this service takes the drive's IP address. One instance can therefore serve all drives, and there is no reason to create a new one per call or per address.

The lazy null check copies the existing creators, so it has the same behaviour under concurrent first calls. Whether that matters for this service still needs a look. Callers that need the richer interface, such as IDriveParameterService4 in the example, would have to cast the result. I should check that DriveParameterServiceAC10 implements both interfaces. A test should check that the first call returns a non-null DriveParameterServiceAC10 and that repeated calls on one factory return the same instance.